The app crashes when the server sends back a response shorter than two characters, for example an empty string. This happens in the two places that check for the "88" version-update prefix. A short or empty reply should be handled without throwing, and the normal flow should continue.

In both handlers, after the progress dialog is dismissed, the code calls dResponse.Substring(0, 2) and compares the result to "88". On a match it opens VersionUpdateActivity, passing dResponse.Substring(3) as "dURL". When the response is empty or only one character long, Substring(0, 2) throws ArgumentOutOfRangeException and the activity crashes. I guard both checks with dResponse.Length > 2 before the comparison, so any short response skips the update branch and falls through to whatever follows. I prefer this to StartsWith("88") because of the later Substring(3). A length of exactly 2 ("88" on its own) would pass StartsWith and then throw at Substring(3). Requiring more than two characters avoids both throws.

The guard does not handle a null dResponse. Whether a null can reach this point still needs a look. A length of exactly 3 gives an empty URL, which I leave as it is. Tests should cover an empty string, "8", and "88", all of which must not crash or start VersionUpdateActivity. They should also check that "88 url" still launches it.